The Versorgungsanalyse currently files its requested document as type "Andere" with source "A_Dokumentenanforderung". The document should be categorized as a risk analysis and marked as printed output. That way downstream document handling and printing pick it up correctly and consistently with the other analysis pages.

In the Versorgungsanalyse code, when a dokuID has a value, a BT_Dokumentanforderung is built and added to Daten.Dokumentanforderung. Its ArtID holds the single entry BT_ST_DokumentartID.Andere, its DokumentID is the ID as a string, and Dokumentquelle is BT_ST_Dokumentquelle.A_Dokumentenanforderung. That generic "other" type and the request-style source misdescribe what this document is. It is the risk-analysis printout, and anything that filters requested documents by type or source probably treats it wrongly. The fix is to set ArtID to BT_ST_DokumentartID.Risikoanalyse and Dokumentquelle to BT_ST_Dokumentquelle.Printware. DokumentID and the way the entry is added stay as they are.

This goes with related cleanups elsewhere, such as the AnalyseOF page IDs moving to AnalyseZusammenfassung and AnalyseVersorgungsspiegel. Consumers that previously looked for Andere or A_Dokumentenanforderung for this document still need a check. A test should assert that the added request carries exactly Risikoanalyse, Printware and the dokuID string.